Several workshop-management routines in this partial class call helpers and read session-log fields that the rest of the class does not provide. The class fails to build, so name and date edits, template resets, inventory renames, supplier orders, theme balancing, feedback collection and attendance prediction are all unusable. Theme balancing also draws its new target from the material list, so participants would land on material names instead of workshop themes. These routines should work against the helpers and data the project actually has. Balancing must move each chosen participant to a real theme without failing partway through.

Most of these routines update a participant, an inventory entry or the template set, then call a follow-up helper and log the change. The follow-ups they call are SaveParticipantData, SaveInventoryState, InitializeTemplates, RefreshTemplateList, GetAvailableMaterials, ModifyParticipantTheme and LogFeedback. PredictFutureAttendance filters sessionLogs by log.Category and groups by log.Timestamp. As far as I can tell, none of these names match what the class defines. The class offers RefreshParticipantDisplay, UpdateInventoryDisplay, ConfigureWorkshopTemplates, LoadThemeSpecificTemplates, GetAvailableThemes, UpdateParticipantTheme and RecordParticipantFeedback. SessionLog's activity and date probably live in Activity and SessionDate, since LogSession and LogChange now pass an activity string through to LogActivity. I still need to confirm that on the SessionLog structure.

The fix is to point every call at the member that already does the job, not to add thin wrappers under the old names. Wrappers would leave two names for one behaviour, and a reader would have to guess which is canonical. After the name and registration-date edits I refresh the participant display. After the inventory rename and the automated supplier orders I update the inventory display. The template reset keeps its order: clear, then ConfigureWorkshopTemplates, then LoadThemeSpecificTemplates, so the list reflects the restored set. That matches the existing comment. I need to check that LoadThemeSpecificTemplates really refreshes what the user sees. I also need to check whether the edits are persisted anywhere else, since the display helpers only redraw.

Theme balancing has a real logic problem on top of the naming. It picks targetTheme from the material list, so a participant's ThemePreference could become a material name. Switching to GetAvailableThemes fixes that, and o9KRk3g7 already returns the same list. A second problem: toMove is a lazy Where/Take over participantList. UpdateParticipantTheme probably replaces the entry in that same list, as the other update routines here do with participantList(pos) = New Participant. Writing through the List indexer during a For Each over a query on it very likely throws InvalidOperationException. Even if it didn't, the filter would be re-evaluated against changing data. Materialising toMove with ToList() before the inner loop fixes the set of participants up front and avoids both.

Edge cases stay as they are. avgTheme uses integer division and is 0 when there are no theme counts. First() still throws if GetAvailableThemes holds nothing besides the current theme. The random rating in feedback collection stays within 1 to 5. In PredictFutureAttendance, filtering on Activity = "Workshop" relies on something logging that exact activity string, or the baseline falls back to 10. I'll update the comment about "Workshop-category" entries only if the wording misleads. The Parallel.ForEach in supplier orders calls LogParts from pool threads, and LogParts takes its own lock. The display update runs after the loop, on the calling thread.

Other parts of the class move alongside this. m1HCb4a7 groups by ThemePreference. The cost analysis uses CalculateMaterialCost and CalculateWorkshopRevenue. Gamification goes through SetParticipantStatus because Participant is a structure. The simulation calls PredictFutureAttendance. The template and feedback structures gain the fields those routines read. This file only has to line up with those names.

Tests should cover several things. Balancing with two over-represented themes should leave every moved participant on a theme from GetAvailableThemes, never their old one, and the loop should not throw. A name or registration-date edit should change only the matching entry. A template reset should leave the default templates in place. A rename to an existing inventory key should still surface the ArgumentException. PredictFutureAttendance should fall back to a baseline of 10 when no workshop entries exist, and should average per-day counts when they do.